When the home screen refreshes while offline, it wipes the whole home list, including tiles that already loaded. The user sees an empty page instead of the content they had. Offline refreshes should clear only unfinished loading placeholders and keep tiles that have loaded.

Right now, when `IsNetworkAvailable` is false, the refresh shows the disconnected alert and then always replaces `HomeData` with a new empty `ObservableCollection<HomeListObject>`. The empty list is there so placeholder tiles don't sit in a loading state forever. The catch is that it also throws away real tiles from an earlier successful fetch. So a brief connection drop during pull-to-refresh leaves the user with a blank screen. Empty placeholders are the only thing that actually needs clearing.

I'll guard the reset. It runs only when `HomeData` is null or every item has `IsPlaceholder` set, and otherwise the existing collection stays as it is. I'm not filtering placeholders out of a mixed list, because the comment says the next online refresh treats an empty list as all placeholders. Keeping the list-level check means that behaviour doesn't change. A null list gets reset to empty, and `All` on an empty list is true, so that case stays empty. The campaign view model resets `Images` in the same way, so it gets the matching `Placeholder` check. Tests should cover three cases: all placeholders clears to empty, loaded tiles survive going offline, and null becomes an empty collection.